The add-in cannot update itself today. Users have to notice a new release and install it by hand. It should check the published manifest for a newer build and download the installer. The palette should show the state and offer "Update", and the installer should start once the host closes.

This services file only has the record that describes one published build from the updates server. Nothing lets the palette ask about or act on an add-in update. I want the UI to depend on a contract and not on a concrete class. LibraryViewModel can then gate its "Update" command on the status phase, and tests can drive it.

So I put a small interface here. It exposes the current version, the last status, an auto-install toggle, and the version the add-in was updated from, with a way to acknowledge that. It also has a forced or cached check, a download with progress and cancellation, and a launch of the pending installer. The launch has to run while the host shuts down, because the files are in use before then.

The phase enum starts with Unknown, so a default status reads as "never checked" and not as up to date. It also carries Disabled for when updates are turned off.

The concrete service, options, manifest parsing and the view model's wiring have to follow. Tests should pin down that parsing rejects incomplete entries, bad hashes and hosts that are not allowed. They should also pin down that the Update command is enabled only in the Available phase.